The behaviour components name their Player field `localPlayer`. That suggests the field holds the local client's player, but it is really the Player this component is attached to, which can be any player in the match. The name misleads anyone reading or extending these card behaviours, so the field should carry a name that matches what it actually holds.

In DancepartyBehavior, Awake fills the field with GetComponent<Player>(), so it is the owner of the block and not necessarily the local player. OnPlayerBlock uses it three ways: it halves the owner's health, it skips the owner when looping over PlayerManager.instance.players, and it measures distance from the owner's position. A reader who sees "localPlayer" could assume the health cost and the stun only apply on the local client, or could add networking checks based on that wrong idea. FlipBehavior has the same field and the same mix-up, so both should use the same name.

Renaming the field to `player` is a plain rename of a private field. Behaviour does not change: the null and dead checks, the 0.5 health factor, and the exclusion of self from the target loop all stay as they are. The foreach variable is already called `target`, so the new name does not clash with it. Since the field is private, no other code refers to it. A compile check is enough, along with a quick in-game block to confirm the health cost and the stun still work.